The JSON mapping test checks snake_case keys only for AppInfo and Build. OrganizationInfo's currency and RegFile's dic_os_user_name key are left unchecked, so a renamed or dropped mapping would go unnoticed. Extend the test to cover both models.

Today the test deserializes small JSON snippets through DorronorJson.Deserialize and asserts on one property per model. It does this for AppInfo's version and for Build's magnet_uri mapping onto MagnetUrl. The Dorronor server models have other fields whose wire names differ from the C# property names. RegFile's Username is probably bound to dic_os_user_name by an attribute or a naming policy, and that mapping has no test at all. OrganizationInfo's currency is a simpler case, but it is still unchecked.

I'll keep the existing one-line pattern and add one assertion per model, each fed the minimal JSON key. If I built full fixtures instead, a failure would be harder to trace to one mapping. RegFile needs its fully qualified name, ZalvoTia.Net.DorronorServer.Models.RegFile, probably because the short name clashes or isn't imported in this test file. The tests should pin down that "EUR" comes through as Currency and that "admin" comes through as Username.